RegistrySettings<T> repeats the same reflection work every time settings are loaded or saved, looking up T's public string properties on each call. That lookup depends only on T. It should be done once per settings type and reused, with load and save behaviour unchanged.

Right now both Load and Save call typeof(T).GetProperties() and filter for properties whose PropertyType is string on every call. The result depends only on T, so repeating it is wasted reflection. This matters if settings are saved often, for example on each change, or if many RegistrySettings instances exist. Since the class is generic, a static readonly field in RegistrySettings<T> is initialised once per closed type. That makes it a natural per-T cache, and I don't need a dictionary keyed by Type. I materialise it with ToArray so the Where query isn't re-run on each enumeration, and I add the System.Reflection using for PropertyInfo.

Behaviour stays the same. Load still reads only values that are strings and sets them on a fresh T. Save still writes string.Empty for null. The set of properties considered is exactly the same filter as before, so iteration order and results are unchanged. A test should round-trip a settings object through Save and Load, including a null string property, and confirm that non-string properties are ignored.